Two things on the new-order grid need fixing. Tapping a tax cell only shows the tax rate, but users need to see how the tax was actually worked out. Submitting an order has its own problems. When offline, the user gets a toast that shows only a code ("999") instead of a readable explanation. When online, the code that handles the server reply is fragile: it fails if the reply has no "SYNC SUCCESSFUL" entry, and it does nothing with errors or warnings. Offline, submitting should clearly say "Please connect to the internet to perform this operation."

When a cell whose AutomationId contains "Tax" is tapped, the handler dispatches ShowTaxRate, which shows only the rate. I want that tap to dispatch TaxDetailCalculation instead, so the user sees the breakdown. It still runs through Application.Current.Dispatcher, as before. The tax branch is the only one I touch. I still need to confirm that TaxDetailCalculation has a signature the dispatcher accepts.

In the submit path, after the order is saved offline with SaveData, there are two branches. If AppSettings.IsNetConnected is true and there is a response, the code stamps Exported_to_Server_At with a twelve-hour time on the order and on every line with Quantity or BackOrderQty above zero. It then saves again and deserializes the reply into NewOrder065DataObj. It takes the first message containing "SYNC SUCCESSFUL" and reads its validation, which throws when no such message exists. The ERRORS and WARNING branches after that are empty. If the device is offline, the code resets App.IsSubmitClick and shows ToastMessage("999"). I am removing the whole connected branch rather than patching the null access, because it reports nothing. The only remaining step is a guard on Radius360XGlobal.IsConnection(). When that returns false, the code resets App.IsSubmitClick, shows the plain-language toast through Radius360XGlobal.ShowToast, and returns. This matches the connection check and toast pattern the newer view models use. Once both helper calls go through Radius360XGlobal, the static import of BelraTro.Helper.Utilities.Helper is no longer needed.

The catch is that Exported_to_Server_At is no longer stamped here. I need to check whether the send-to-server method or the sync code sets it, because otherwise exported orders may look unsent. Tests should cover three things. First, an offline submit clears IsSubmitClick and shows exactly that message. Second, an online submit no longer throws when the reply lacks a sync-success entry. Third, tapping a tax cell runs the detailed calculation.